The setup window has two problems. First, a user can close it while the install is still running. That ends the process and the background install with it, and leaves a partly written install behind. The window should ignore close requests until the install has finished or failed, and then close as it does now. Second, the generated uninstall script does not remove the install folder when its path contains spaces, so the folder is left on disk. Uninstalling should delete the folder wherever it was installed.

The install runs on a background thread that starts once the form is shown. It posts progress updates and the final `form.Close()` back through `BeginInvoke`, and on failure it shows a MessageBox and then closes. Nothing stops the user from closing the form before that, and closing it ends the process and the install thread. The fix I prefer is a `FormClosing` handler that sets `e.Cancel` while a local `installing` flag is true. I clear the flag inside the UI-thread delegates right before each `form.Close()`: once on success and once after the failure MessageBox is dismissed. Because the flag is only written and read on the UI thread, it needs no locking. Disabling the close box would be the other route, but it leaves Alt+F4 and other close paths open, while `FormClosing` catches all of them.

The uninstall script's last line runs `cmd /c` with a quoted command string, and cmd drops only the outermost pair of quotes. The current code wraps `dest` in doubled quotes. After cmd strips the outer pair, rmdir sees an empty quoted string, then the unquoted path, then another empty string, so a path with spaces splits into several arguments. Wrapping the path in a single pair of double quotes inside the outer pair leaves `rmdir /s /q "path"` after stripping. I will also extend the comment so nobody "fixes" the quoting back.

Tests should pin down three things. Trying to close the window during an install must be ignored. The window must close by itself after a successful install and after the failure dialog. Running `uninstall.cmd` for an install folder whose path contains spaces must delete the folder. The other script lines already quote their paths and stay the same.